Two bugs around IE virtualization paths. Converting a virtualized path back to a physical one leaves a leading backslash whenever the remainder does not begin with "\AC\", so the drive colon is never restored. The IE virtualization test also fails because it tries to create a temp file inside a GUID folder that does not exist.

In the inverse mapping, the code strips `_strVirtualPath` from the physical path. It then drops one character at a time, but only while the string starts with "\AC\". Once those prefixes are gone, the remainder usually still starts with a single backslash, such as "\C\...". The check `file[1] == '\\'` then looks at the wrong character and the colon is not inserted, so the result is not a valid drive path. The loop condition should test for a bare leading backslash instead, so every leading separator is trimmed and the drive letter lands at index 0. I need to check that an "AC" segment is then dealt with correctly. If the remainder starts with "\AC\", the new loop stops at "AC\...". The colon check then sees 'C' at index 1 and leaves the path alone, so this needs a closer look.

For the virtualization test, `Path.Combine` with `Guid + "\\IEVirtualizedTest.tmp"` points into a subdirectory that is never created, so `File.Create` throws. Making the GUID part of the file name with an underscore is simpler than creating and then cleaning up an extra directory. A test should check the round trip from a virtual path back to a "C:\..." path, and that the temp file is created inside CommonApplicationData without error.